The color-coding user control in Syrofen.Mapping.Forms.Components still wires its field-definition controls (field name, min, max, selection set, steps) through the editor model's old generic field-definition lookup. The other mapping forms are moving to a binding-specific lookup for control bindings. This control should follow the same convention so that it binds the same way as the rest. A control left on the old path risks drifting apart or breaking when the old accessor is retired.

Today the initialization code pulls the ElementSymbologyColorCodingDefinitionEditorModel from ColorCodingUserControlModel. It then assigns fdcFieldName, fdcMin, fdcMax, fdcSelectionSet and fdcSteps their FieldDefinition by calling FieldDefinitionNamed with the property name. The same pattern is being changed across the sparkline, contour, color-mapping and post-calculation forms to BindingFieldDefinitionNamed. This control is one more caller of the old accessor. I switch each of these five calls to BindingFieldDefinitionNamed with the same string keys. I leave the ComboBox DropDownWidth tweak, the colorMappingUserControl setup and LoadUserControl as they are. The DropDownWidth tweak still casts fdcFieldName.ActiveInputControl to ComboBox. I should confirm the binding lookup still produces a definition whose active input control is a combo box for "FieldName". Otherwise that cast fails at load time.

I keep the call sites consistent with the sibling forms rather than adding a local wrapper or keeping a mix of accessors. A single lookup path makes later removal of the old method simple. I still need to check that every name here ("FieldName", "Min", "Max", "SelectionSet", "Steps") resolves through the binding lookup on this editor model. A test should load the control against a populated color-coding definition. It should check that each control gets a non-null definition and that edits still reach the model. It should also check that the field-name dropdown still opens wider than the control.